In the settings dialog, entering a refresh interval like "5分" shows "请输入数字" but saving still goes ahead. The save then throws part-way and can leave the main refresh timer stopped. When the relay can't be reached, saving fails with no message. Saving invalid input should change nothing and keep the dialog open. A failed save should tell the user and keep the dialog open.

Right now the TextChanged check on uiTextBox5 only warns. pictureBox2_Click writes viewday and refresh into PublicValue, stops Form1.frm1.timer1, and only then runs Convert.ToInt32 on the refresh text. Non-numeric text throws at that point, with the timer already stopped. Zero or a negative number gets rejected by the timer. The await on ApiTransfer has no handler, so a relay failure gives the user nothing. I'll check days and minutes with int.TryParse at the top of the handler, and require minutes above zero, before anything is written. On failure I show the same "请输入数字" Form3 and return. I'm not relying on the TextChanged warning, because the user can just ignore it. Anything over 35791 minutes still overflows, which the comment already notes. Around ApiTransfer I'll catch HttpRequestException and TaskCanceledException and show "保存失败:" plus the message, then return so the Hide calls are skipped. HttpClient gets disposed too.

Tests should pin down the following. With "5分" saved, a second "请输入数字" appears, the dialog stays visible, refresh stays "5", and timer1 is still enabled at 5*60*1000. With the relay pointed at an unreachable port, exactly one message starts with "保存失败" and the dialog stays visible.